Once the LED data is loaded and the LEDs are populated, the current settings are never pushed to the LED service. As a result, the hardware does not reflect the loaded configuration until something else changes. When loading finishes, the current settings should be sent right away.

Today the LedsLoaded setter stores the value with SetProperty and publishes LedsLoadedEvent on every set, including false. Listeners hold commands until they see true. That event only signals readiness. No change has been published before that point, so nothing actually sends the current settings to the LED service (SendLed). The LEDs keep whatever state they had until a later property change triggers a send.

The fix is to call SetLeds in the setter when the value is true, before publishing the event. I only send on true, because false means the data isn't ready and sending then would push unconverted values. I'll also update the doc comment. Probably I should check that SetLeds doesn't itself set LedsLoaded, which would recurse. Calling SetLeds can rebuild the power-state indicator objects. The multi-colour power-state indicator now keeps its states and reuses one unless its settings colour changes, so repeated loads shouldn't churn those objects. A test should pin down that setting LedsLoaded to true sends the current settings exactly once and that setting it to false sends nothing.